In the text input design view, setting Margin or InputText from code does not refresh the bound fields. This happens for example when defaults are applied or saved text is restored. Choosing a margin of 0 also gets overwritten with all defaults the next time the view opens. Restoring defaults after picking another alignment can leave two alignment flags set. The design view should always show the real state, and a margin of 0 should be kept as a valid choice.

Right now the Margin and InputText setters only store the value and raise no PropertyChanged. A bound text box or margin field therefore keeps its old content when SetDefaults or restore code assigns them. The View getter treats Margin == 0 as "never configured" alongside missing alignment, zero FontSize and empty FontColor, so a user's deliberate 0 margin triggers a full SetDefaults. SetDefaults itself only sets bLeft = true and leaves bCenter or bRight as they were. I'll raise OnPropertyChanged in both setters, matching what the other properties probably already do. I'll make SetDefaults call SetLeft so the alignment flags stay exclusive, instead of clearing the other two flags by hand. That keeps one place that defines what "left" means. I'll drop the margin check from the unset test; FontSize, FontColor and the alignment check still detect a fresh model.

The ext view model has the same three issues, so it gets the same treatment, and ImageInsert's SetDefaults should likewise go through SetCenter. Tests should subscribe to PropertyChanged and confirm that assigning InputText then Margin = 0 reports exactly "InputText" and "Margin". They should also check that after SetRight, calling SetDefaults leaves only bLeft true. One caveat: a design previously saved with margin 0 meaning "unset" will now open with margin 0 rather than 20. That is acceptable, but it is probably worth a quick look at existing saved data.